The fill settings still use the old names for the blend and leg profiles, while the surrounding code has moved to a shorter vocabulary (Tension, Equal, Smooth, Kink). The names should match everywhere, so the fill feature builds and its settings read the same as the rest of the tools.

Today the settings class works out two things from Blend. `UsesLegs` is true unless the blend is the tension-only profile. `Legs` builds a `FillLegs` whose profile is Arc for an arc blend and equal legs otherwise, with `LegPercent` clamped between 10 and 400. The logic is fine. The problem is that it names `FillBlendProfile.TensionAndSmoothest` and `LegProfile.EqualLegs`. In the same pass, `Straight`/`Fold` become `Smooth`/`Kink` elsewhere, and `FillBoundary.Read` now takes `freeEdgeTension:` and no longer takes `chordEnds`. So I am renaming the references here to `Tension` and `Equal` and keeping the meaning exactly as it is.

The clamps on `Legs` and `Tension` stay as they are. Blend is a serialized XML property, so I still need to check how saved features that hold the old member text deserialize. If nothing maps them, those features could fail to load. A test should check three things: `UsesLegs` is false only for the tension blend, `Legs` gives Arc for an arc blend and Equal for the others, and an older saved document still loads.